The enemy plane resource lookup in ResourceFilter_Data picks a custom skin index by comparing categoryType against bare numbers (2, 3, 4, 5). The meaning of these checks is hard to read and breaks quietly if the legion numbering shifts. The checks should name the legion categories they mean, with no change in behaviour.

Right now the code sets customIndex from the local game data's _CustomContainer by category. Types 2 and 4 use _SelectedEnemyFighterCustomIndex, 3 uses _SelectedEnemyBomberCustomIndex, and 5 uses _SelectedEnemyZeppelinCustomIndex. A non-zero index then swaps _resource for the custom plane's first l_ResourceIndex. The numbers match the LegionNumber enum: EnemyFlight and EnemyAce are fighters, EnemyBoss is the bomber slot, Zeppelin is the zeppelin. I'm casting those enum members to int in place of the literals. I'm not switching categoryType itself to the enum, because callers probably still pass an int and that would spread the change further. HistoricalMode_Manager.IsAceReady gets the same cleanup with LegionNumber.EnemyFlight and UnlockNumber.Unlock_AntiAirNum.

The key point is that each enum member's value must equal the literal it replaces. I need to confirm that in the enum definition before relying on it. A test should pin that each category still maps to the same custom index field. Types with no mapping should keep customIndex at 0, so the default _PlaneResource is left unchanged.